Loading an OAD image is too forgiving today. A hex file with a bad checksum, or one that reaches the reserved CCFG address, shows an error but still counts as converted, so a broken image can be read. Hex files with LF-only line endings are misread. Data that starts part-way into a new upper-address block loses its padding and lands at the wrong place. On the OAD tab, a remembered image file that no longer exists, or is not an image, still shows its name. Failed conversions should yield no image, and such a saved file should leave the name empty and Send disabled.

In the Hex2Bin converter, ReadRecord compares the record's checksum with the computed one and shows a message box on a mismatch, but then sets success to true anyway. ToStream aborts when an extended address lands on LOKI_THOR_CCFG_SECTION_ADDRESS by throwing into its catch, which reports the error but leaves success true. Callers therefore can't tell a failed conversion from a good one. ImageFile also ignores the return value of ToStream and reads whatever partial stream it was left with.

I'll make ReadRecord return whether the checksums matched, and set success to false in the ToStream catch. In ImageFile, if ToStream fails I'll truncate sImage to zero length, so there is nothing to read. AutoDetect then probably returns null, which the tab already treats as an unrecognised format. I prefer this to a new error path through the form, because null is already the tab's signal to blank the size and turn the file controls off.

Two parsing gaps need fixing too. The record terminator is always read as two bytes, which breaks on LF-only files. I'll peek: if the next char is '\r', read both bytes, otherwise read one. The other gap is about padding. An extended linear or segment address record pads the stream up to its new base. But a following data record at a nonzero offset from that base gets no padding, because the gap check only looks at consecutive data records. I'll add a branch for the case where the previous record was an upper-address record, and not near the start of the file, that pads from 0 up to record.address.

On the form, I'll check File.Exists before calling AutoDetect. When the image is null, the file name is cleared along with the size, so a stale saved path doesn't linger next to a disabled Send button. Separately, when oadDownload.Start fails, the connection parameters should be restored if Oad_Connection_UseConnSettings is on, matching what OadDownloadComplete does.

The tests need a few updates. The Hex2BinStream helper should take an expected result, so it can assert that a conversion fails, not just that it succeeds. The checksum test gets that flag. It also needs a case with an extended linear address of 0x4E02, which should probably hit the reserved CCFG section, and must now return false. For padding, I'll build a hex where data starts at 0xFFFE with two bytes. Then an upper address of 0x0001 follows, with two bytes at offset 2, and the result should be 1, 2, 0xFF, 0xFF, 3, 4. I'll run the same text again with CRLF replaced by LF, which covers the line-ending fix.

For the image path, I'll copy bim.hex and bump the checksum of its last data line. Then I'll check that ImageFile.AutoDetect returns null while the message boxes are closed. For the tab, I'll set Oad_FileName to a nonexistent gone.bin and then to public.pem, and open the OAD tab each time. Then I'll assert that tbImageFile is empty and btnSendImage is disabled. I'll close each form, and close the first one in the existing test, so the forms don't pile up.